The storage name length limits are repeated as bare numbers (64 for enterprise, vendor and application names, and 32 for block names and session handles) across many validation calls in several storage classes. When a limit changes, every call has to be found and edited by hand, and the copies can drift apart. Each limit should be defined once, shared by every check, and behave exactly as it does today.

Right now every argument check calls StorageHelper.CheckStringValue with a literal maximum. In this file that means 32u for blockName and 64u for enterprise, vendor and application. Other classes pass 64 or 32 with no suffix. Comments in those other places also say "64 characters" and "32 characters". Nothing ties these numbers to one another. I want named limits on StorageHelper: MAX_BLOCK_NAME, MAX_ENTERPRISE_NAME, MAX_VENDOR_NAME, MAX_APPLICATION_NAME and MAX_SESSION_HANDLE. Every call site will then refer to them. I keep one constant per field rather than one generic "name length". The fields happen to share 64 today, but they are separate device limits and could differ later.

The constants have to be declared in StorageHelper with type uint, so that both the 32u/64u call sites and the plain-literal ones still match the parameter type. Their values must stay at 32 and 64, so no behavior changes. The empty-string rules stay as they are at each site. The registered application, for example, still rejects an empty enterprise. Tests should check that a 64-character enterprise, vendor or application name passes and a 65-character one throws. They should do the same for block names at 32 and 33 characters.